The business layer is full of leftover noise: temporaries that are used only once, redundant casts, unused locals, and static-helper calls written out longhand. This makes the code harder to read. Tidy it up so it reads naturally, with behaviour left exactly as it is.

In this file the parent-object getter casts null to GenericObject inside a conditional whose other branch already has that type, so the cast adds nothing. In the Categorical case of the value switch, CategoricalDataTypeId is copied into a local that is read exactly once before it goes to CategoricalDataType.GetCategoricalDataType. I drop the cast and pass the property straight in. Both edits are pure readability. Evaluation order and null handling stay the same, and a null parent still yields null.

The same sweep covers other files. It inlines the UniqueValueRule argument and the GenericObjects query source. It calls DeleteByPK as an extension method. It removes the unused catDataTypeValues local and the pointless temporary in ToValue, and it drops the extra parentheses around a method group. None of these should change behaviour. Existing tests on categorical value formatting, both flags and plain, plus fetch and delete are the right safety net. They should pass untouched.